The test project's shared helpers can already write fields and tasks into the data folder. They cannot write coverage registrations. So nothing that reads the Coverage folder can be tested against known data: the recorded positions, heights, speeds, steer and work modes, temperature, humidity and GPS mode. Tests need to set up a named coverage registration in a few lines, giving one row of values per sample. The helper should produce the same files the application reads: the descriptor, the PointM shapes with height as M, and the 14-field table. Then coverage display and export behaviour can be checked the same way field and task behaviour already is.

The helper class that the test fixtures inherit from can write fields and tasks. Routines like SaveTask and the KML field writer put files where the application expects them, and Start then builds frmMain on top of that data. Coverage has no matching helper. A test that wants a coverage registration would have to build the shapefile, the dBase table and the descriptor by hand, and no test should carry that.

I want one static method, WriteCoverage(name, params double[][] samples). Each sample is a flat array: lat, lon, height, speed, steer mode, work mode, temperature, humidity and GPS mode. A test can then list samples inline, like the coordinate arrays that SaveTask already takes.

The method creates Data/Coverage and writes a minimal name.xml descriptor, since the loader probably finds registrations through that file. It then saves a PointM shapefile and a dBase table under the same base name, using Mivatix.Shp.ShapeFile and DbaseFile. I use the library's own writers rather than raw bytes, so the headers and index files stay the same as what the application reads. A PointM is built as (x=lon, y=lat, m=height). That order is easy to get backwards, but the summary comment notes only that height is M.

The table has 14 fields: Quad, Time, Heading, Speed, NrSV, GpsMode, DiffAge, Direction, AtoB, AutoSteer, AmOn, WorkWidth, Temp and Humidity. Each has fixed width and decimals. I write each record as one fixed-width ASCII string with InvariantCulture, so a Dutch locale cannot put commas into the numbers. The string starts with a space, which is the dBase deletion flag. Time needs a close look. The format puts a yyyyMMdd date and an HHmmss.f time into what the descriptors call Quad and Time. So the widths in the format string must match the descriptors exactly, or every later column shifts. The time starts at 2024-06-01 10:00:00 and moves one second per sample, so tests can work out expected times.

The fields a test does not care about get fixed values: heading 90, 12 satellites, diff age 1.5, direction 2 and work width 3.0. AtoB alternates with i % 2, so both values occur. The mode and humidity values arrive as doubles and are cast to int before the D formats. A sample with fewer than nine values throws an exception, which is acceptable in a test helper.

The test for this helper is the coverage test itself. I write a coverage with known samples, open it through the application, and check that positions, M heights, speed, modes, temperature, humidity and the one-second timestamps read back unchanged. If column alignment is off, those values come back wrong right away.